Looking up the active epic quest can crash once the whole chain has been walked without a match: the search keeps recursing into a missing next link. Reloading quest definitions also leaves the old chain root in place. The lookup should just report that no epic quest is active, and a reload should start from a clean chain.

FindActiveEpicQuestDef returns the root when it matches. Otherwise it calls itself on root.Next with no check, so on the last node in the chain it is handed a null root. The early part of the function probably dereferences root at once, which would throw before anything returns. The fix I prefer is to guard at the call site: recurse only when root.Next is non-null, and return null otherwise. I could instead put a null check at the top of the function, but guarding the recursion keeps the existing contract for callers that never pass null. Any code that passes null directly still needs a look. The sibling FindActiveInProgressAbleToCompleteEpicQuestDef probably has the same tail recursion and should be checked too.

Separately, LoadDefs clears questDefMap but never resets epicQuestChainRoot. A reload could therefore keep a stale chain, or link new definitions onto it. I will set it to null next to the Clear call. Tests should cover three things: a chain with no active quest returns null instead of throwing, an active quest on the last node is still found, and calling LoadDefs twice produces a single fresh chain.